On the Shapes tab, picking a brush image from the shape brush list should set the brush that the shape brush tool stamps, and the tab should show a preview of it. The user also needs to choose whether the stamp is drawn in the current paint colour or in the image's own colours. Today the tab gives no reliable way to make and see that choice.

Right now the shape brush stroke only calls main.brushPanel.RefreshPreviewImage() when a stroke begins. So the stamp always comes from whatever the brush panel made, which is the brush tinted in the paint colour. A selection in the Shapes tab's own shapeBrushList does not carry over to the panel, and the two checkboxes, ColorOverrideCheckbox and ImageBrushOriginImage, do nothing. I'll add one internal method, RefreshShapeBrush(i), on the main form. It selects item i in the panel's list, where -1 keeps the current choice. It then lets the panel build its tinted preview. When "original image" is checked, it swaps that preview for the brush image from ImageBrushLargeIL, resized to the same size. Last, it puts the stamp into the tab's shapeBrushPreviewBox. The stroke start calls this method instead of the panel directly, so there is a single place that makes the stamp. The two checkboxes set each other to the opposite value so that exactly one is on.

I have to dispose images carefully: the tinted preview once it is replaced, and the tab's old image only if it is not the same object as the new one. The list handler returns early when nothing is selected, and the panel may still be null. The test adds a red brush image and paints blue. With original colours the stamp must come out red, and with the colour override it must come out blue. The test removes the brush image at the end.